In the permissions dialog, moving focus onto a permission checkbox shows the wrong explanation. The full-permission box describes only vaccinations, while the vaccinations box lists the prescription and sampling-point permissions. Each checkbox should show its own description, so the doctor knows what is being granted.

Each checkbox's Enter handler sets lblDescrizione.Text and makes grpModificaDescrizione visible. The texts are attached to the wrong names. chkPermissionAll_Enter writes "- Puoi modificare le vaccinazioni del paziente.", and chkVaccinazioni_Enter writes the longer list about the electronic prescription and the sampling points. If the designer wires chkPermissionAll.Enter to chkPermissionAll_Enter and chkVaccinazioni.Enter to chkVaccinazioni_Enter, as the names suggest, then every focus change shows the other box's text.

I swap the two method names and leave the bodies and texts as they are. The alternative is to move the strings between the bodies, which gives the same result. Either way, I still need to check the designer's event subscriptions to confirm that each event targets the handler with the matching name, because that wiring is what the rename relies on. A test, or a manual check, should focus each checkbox in turn. It should confirm that lblDescrizione holds that box's own text and that grpModificaDescrizione becomes visible.